The fullscreen-video support code for the Gecko browser control is hard to read. It is full of redundant casts: `(object)` casts on null checks, repeated casts of `Gecko.Document` and `Video.OwnerDocument` to `GeckoDomDocument`, and a `(double)` wrapped around an expression that is already a double. These make simple lookups such as finding the `fs_fr` element hard to follow. They also hide what each statement does. I want this code cleaned up so it reads plainly, with the fullscreen button injection, placeholder creation, frame lookup and scroll toggling all behaving exactly as before.

Today `AddFullScreenSupport` checks whether the document exists and whether `fs_fr` is missing. It does this by casting both sides to `object` and casting `Gecko.Document` to `GeckoDomDocument` before calling `GetElementById`. The same cast to `GeckoDomDocument` repeats around `CreateHtmlElement("span")`, inside `FS_FR`, in `SetScrollValue` before `DocumentElement`, and on `Video.OwnerDocument` before `CreateElement`. The aspect-ratio line divides `ClientWidth` by `(double)ClientHeight`, which already yields a double, and then casts the result to double again. The `(object)` casts force reference comparison. They probably came from a wish to avoid any overloaded equality operator on the Gecko types, but they add noise to every check.

My plan is to drop these casts and call the members directly on `Gecko.Document` and `Video.OwnerDocument`. I am assuming that the declared types of those properties already expose `GetElementById`, `CreateHtmlElement`, `CreateElement` and `DocumentElement`. I still need to confirm that by building. If the compiler resolves the calls without the casts, I know the casts were doing nothing. I will keep the casts that do real narrowing: `(GeckoHtmlElement)` on the results of `GetElementById`, `CreateElement` and `DocumentElement` stays. Those results are more general element types, and the code needs `Style` and `Id` from them.

The one semantic risk is comparing with `== null` directly. If the Gecko node or document types overload `==`, the comparison may no longer be pure reference equality. I will check that before relying on it. The same applies to `Node.NextSibling == null` in the sibling-walking helper, which should get the same treatment so the code stays consistent. For the aspect ratio, removing the outer cast changes nothing, because the inner cast already makes the division floating-point. Tests should pin down the following: fullscreen buttons are injected once per video; `fs_fr` is not re-added on a second call; the placeholder span gets id `fs_ph`; and overflow is set on both body and the document element.